The shop test fixture can build only a bare shop screen. That screen is active from the start, and it has no bundle page and no chest page. A test cannot fill in the shop's pages before the shop wakes up. It also cannot reach the gem bundle confirmation or the chest opening flow, and it has no easy way to read which notification toast was shown last. We want fixture support so that one end-to-end test can buy a refresh row, confirm a gem bundle, and open ten chests, all against a fully wired shop.

Right now `Shop()` creates the controller with `Ui<SystemShopController>("Shop", canvas)`, which probably gives back an active object. It then wires `_Main`, `pointParent` and three `btnBuyItems`. Because the object is already active, the controller's startup probably runs before any sub-page exists. A test that adds a bundle or chest page afterwards would then miss whatever the shop does when it first activates, such as laying out the refresh rows.

I'll change `Shop()` to build the panel with `Panel("Shop", canvas)` and deactivate it. After that I add `SystemShopController` and parent `PointParent` and the buttons under `go.transform`. The test then calls `SetActive(true)` once the pages exist. That seems cleaner than adding a separate "build fully" overload, because every caller gets the same lifecycle and the doc comment states the contract. Callers that expect an active shop will need a look, because they now have to activate it themselves.

Next come two builders. `Bundles(shop)` attaches a `ShopBundle` under the shop and sets `_ShopCon`. It adds `PackFishBone` and an inactive `NotificeBuy` confirmation panel, so the test can assert that it opens and closes, along with the three price texts. `Chests(shop)` attaches a `ShopChest` with its info panel, the buttons, name, prices, description, bonus text, and a `SkeletonGraphic`. The skeleton loads `Spine/Chest_SkeletonData` from Resources and starts looping `close1`, since chest selection probably drives that animation and would fail with no data asset. I'm assuming those field names match the components, and the resource path still needs checking. A third helper, `NoticeShown(parent)`, returns the `typeNotifice` of the last `NotificeController` under a parent, or -1 when there is none, so tests can assert on toasts without walking the hierarchy themselves.

The test should check these things. After activation, only the rows that have refresh data show their buttons. Buying row 0 through `InfoBuyItem` spends the coins, adds the material, marks the row sold out and destroys the dialog. Confirming bundle 1 changes gems, coins and materials and closes `NotificeBuy`. Selecting chest 1 shows the single price and the ten-chest price. Opening ten chests deducts gems and produces ten opened items and ten bag entries.